SwapNextButton's Update re-reads and re-assigns guiTexture.pixelInset four times per frame, once for each field. It also keeps a throwaway local for every value. This makes a simple layout step noisy and harder to follow. The button's size and position should be set from the screen dimensions in one clear read–modify–write each frame. The resulting layout must stay exactly the same. The same cleanup is wanted in PickupButton, which shares this layout code.

Right now Update computes widthz, heightz, borderx and bordery. For each one it fetches pixelInset into the Rect, sets a single field, and writes the Rect back. pixelInset is a struct, so the copy has to be assigned back. Doing that four times is redundant, though. Each write sets only one field, and the next read picks up the earlier writes. The outcome is the same as reading once, setting width, height, x and y on that one copy, and assigning it back once. The expressions stay as they are: Screen.width / wid, Screen.height / heig, Screen.width/2 / posx and Screen.height/2 / posy. I keep them exactly, including the existing operand order and the way Screen.width/2 is computed before dividing by posx, so the numbers don't shift.

The class comment says each edit is assigned back, so it needs rewording to say the edited copy is assigned back. PickupButton has an identical block and gets the same treatment so the two stay in step. The touch loop below is left alone. A check should confirm that the button's pixelInset matches the old values for a few screen sizes.